Every API request in the app goes straight to whatever address each page or control has hardcoded. Nothing can adjust those addresses in one place, for example to switch the backend or add common parameters. All outgoing request URLs should pass through one shared configuration point, so the change is made once and applies everywhere.

Today this page's GetProdutosVitrine hands its Url field directly to _client.GetStringAsync, deserializes the response into a list of ListaProdutosVitrines and wraps it in an ObservableCollection. The same pattern repeats across many controls and views: the vitrine lists, status, sobre, atendimento, marcas, filtros, and the login call with its query string. Each builds or holds its own URL. A central rule for URLs would therefore have to be copied into more than a dozen call sites.

I'll add a small static helper in a lorsaRa.Configuracoes namespace and wrap each URL argument in Conf.Url(...). I'm leaving the Url fields as they are, and the deserialization and collection building stay the same. That keeps every call site to a one-line change plus a using directive, rather than rewriting the base addresses in each class. The login URL already carries encoded query parameters, so the helper has to keep existing query strings intact. It should probably also behave as a pass-through when there is no override. A test should pin down that Conf.Url returns a usable URL for both plain and query-bearing inputs. Other callers of GetStringAsync elsewhere in the project still need a look so none bypass the helper.